Static fields on the Il2Cpp proxy classes are sometimes read before the native class has been initialized. When that happens, `Pool.Directory` or the fields of a `Pool.PoolCollection<T>` instance can return default or null values, and managed code that depends on them misbehaves. This is a problem because the managed side often touches these classes before any native code has caused them to be set up. Every generated wrapper's static constructor, including the generic nested ones, should make sure the native class is fully initialized, so field reads always see the real values.

The static constructor of `Pool` looks up the native class pointer with `GetIl2CppClass` and then resolves field and method infos against it. The generic nested `PoolCollection<T>` does the same thing after building its closed generic class: it runs `MakeGenericType` on the open `PoolCollection`1` type, turns the handle back into a class with `il2cpp_class_from_type`, and stores the result in `Il2CppClassPointerStore<PoolCollection<T>>.NativeClassPtr`. Nothing in either constructor asks the runtime to run the native class's own static constructor. If managed code reads a static field such as `Directory` before anything native has touched the class, the runtime probably has not run its cctor yet, and the static data is still zeroed.

The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the pointer right after it is resolved and before the field and method lookups. I could make the call lazily in every static field getter instead. That would spread the work across many accessors, and it would be easy to miss one. The wrapper's static constructor already runs once per closed type, so it is the natural single place. For `PoolCollection<T>`, the call has to use the closed generic class pointer, not the open nested type, because each instantiation has its own static storage. That is why I pass the value from the pointer store after it has been assigned.

The same pattern has to go into every generated wrapper static constructor in the project. That covers static classes that keep the pointer in a local `nativeClassPtr`, classes that use the pointer store, and nested types like `<>c`. I should also check the remaining wrappers to confirm that none skip it. The runtime should treat repeated initialization as a no-op. I expect a native cctor that throws would surface here at type-init time, but that still needs a look.

A test should access a static field on `Pool` before any game code runs and get the real initialized value, not null. It should do the same for one `PoolCollection<T>` instantiation, to pin down that the generic pointer is initialized.